Our domain objects mark their display-only, read-back values with a different read-only map direction in each class: FromDbOnly here, and FromDatabase, FromColumn, ObjectToColumn or ReadOnly elsewhere. There should be one consistent, clearly named direction for "filled when loading, never saved", so it reads the same everywhere and is easy to use correctly.

In this class, AngebotAuftragNummer and KundeName carry Mappable with MapDirection.FromDbOnly, and the summary comment explains them by that name. The sibling objects use FromDatabase, FromColumn, ReadOnly, or even ObjectToColumn for the same intent, although ObjectToColumn reads as the opposite of what its comment describes. I'm settling on the single name MapDirection.ToObject across the WWS objects, including the new Warenbegleitschein. That name states the flow from the row into the object. I'm not keeping one of the old names as canonical, because none of them reads unambiguously.

Here the column names and property types stay the same, and so does the "left out when saving" meaning. Only the enum member and the comment wording change. The enum itself and the mapper that reads Direction still need a look. I have to confirm that ToObject exists and is honored on both paths, and decide whether the old members go away or become aliases. A test should load a row into these objects, check that both properties get filled, and check that a save leaves them out.